Infinite Torches starts its first refill pass, and its first scan slice, on the very first tick after the module comes up. At startup or after the module is reinitialised, this work lands all at once. The first pass should wait for the scheduler's normal short stagger, like other work.

At the moment the controller calls ModuleScheduler.Current.Due twice with immediateFirst: true. The "processing" call is what lets a new pass begin when no scan is running. The "scan_slice" call spaces slices 0.03f apart. With that flag, both calls report due on their first tick, so the first pass starts and its first slice runs as soon as the module is created. I plan to drop the flag from both calls so each one falls back to the scheduler's default first-call behaviour. The updated comment describes that default as a short stagger, though I still need to confirm that in the scheduler. Removing the flag from only the processing call would still leave the first slice firing at once, so both calls change.

The Reinitialize apply mode recreates the controller, so the same stagger probably applies again after a panel toggle. A test should check that a low torch is still refilled within a few seconds through its owner's RPC_SetFuelAmount, and that the refill is then confirmed. It should also check that a full torch and a fireplace left disabled by default are never touched.